The ThreeState values read like checkbox states (Checked, Unchecked, Indeterminate, and the timer's Unchanged), yet they also mean plain yes/no/unknown, such as read-only status or whether a timer auto-restarts. Callers should write ThreeState.Yes, No and Undefined everywhere, including StartTimer's auto-restart argument, so intent reads clearly.

Today StartTimer(int yInterval = 0, ThreeState yAutoRestart = ThreeState.Unchanged) keeps the current interval for values of zero or less. It sets _autoRestart to true on ThreeState.Checked and to false on ThreeState.Unchecked. Any other value leaves auto-restart alone. The checkbox wording fits poorly here, because "Checked" is really "yes, restart". The enum is moving to Yes/No/Undefined, so this method has to follow. I keep the enum parameter rather than switching to bool?, because that keeps the method's shape and the meaning of omitting the argument. The default becomes ThreeState.Undefined, so calling StartTimer with only an interval still leaves AutoRestart unchanged. The branches test Yes and No, and every other value still falls through to keeping the current flag. I also update the comment.

The rename reaches the other uses too. The CheckBox and XMLBoolean helpers map Checked/Unchecked onto the new names, with their default cases going to Undefined. The read-only getter returns Yes/No. The XML doc references need the new names as well. A test should check that StartTimer() keeps the existing AutoRestart, that Yes sets it true and No sets it false, and that a non-positive interval keeps _interval.